With the OCO take-profit wizard on, the take-profit order sent for a fill is not tracked as that fill's take-profit. When the stop-loss fires, the resting take-profit stays fully open and can still fill, leaving an unwanted position. Each side's fill should reduce the other.

In the fill handler, when the take-profit wizard is on, the code logs the 停利 price and immediately sends an ROD limit order on the opposite side for the fill's quantity. It goes through PublicVar.tct.TradeStopOrder with OrderModeEnum.None, so it leaves as a plain order with no mark of what it is for. That is the cause: nothing links it to the fill or to the stop-loss that MITTrade holds. When the stop touches, nothing knows to cancel that order by the stop's quantity, and a take-profit fill does not shrink the waiting stop. Passing OrderModeEnum.StopProfit marks the order as this fill's take-profit, which is probably what the OCO bookkeeping keys on. I prefer that to adding a separate tracking path here.

Cancelling it also has to work. CancelByOrderNo without a trader now passed an empty trader, and a trader's cancel is matched on that field. It needs to read the trader from the order row. A test should cover a buy fill with 50/40 ticks: the take-profit sell goes out, the stop shows in 觸價管理, and a touch of the stop fires it and cancels the take-profit by the stop's quantity.